The pet (宠物) section of the global tables is empty, so the client cannot look up a pet's static data, skill data or formation (阵法) rows by slot and level. Pet screens, skill tips and formation logic need those lookups from one shared place, and they are missing today.

Right now the toys region in Global holds nothing. The pet code elsewhere (MainPlayer's toy handlers, ClientSkill.ProcessEffect, SkillTipsUI) depends on ToyReference and SkillReference rows, and nothing shared exposes them. I'm adding static ReferenceManager instances keyed by ID for toys and skills, the same generic pattern the other regions probably use. For the formation table, a flat ID key does not fit, because rows are identified by position and level. ToyDeployManager therefore folds the pair into pos * 1000 + level and offers a two-argument indexer. That only stays unique while level is below 1000, which is worth keeping in mind.

I also want a TOY_DEPLOY_TYPE enum for the five elements. Its ordinal (Gold through Soil) is the slot position, so callers can write toy_deploy_property[(int)type, level]. Loading the tables is probably handled elsewhere, and I still need to confirm it. A test should check that a missing pos/level pair returns null and that element order matches the slot positions.